The mobile view models no longer build, because the service DTO enums and models were renamed. The document list item still checks against the old user-document enum member. Document items need to classify user versus system files correctly again under the new naming, and the rest of the app must compile.

The document list item view model exposes IsUserFile and IsSystemFile. It compares _dtoModel.DocumentType against DocumentType.UserDoc, and that member is probably gone now that the service contracts were reshaped. Its replacement is DocumentType.User. The same kind of rename hits tasks, where BestPractice becomes System and Custom becomes User. It also hits supplier address fields, which become AddressLine1, State and Zip, and the expense and task service signatures. So this is a mechanical alignment with the new DTOs, not a change in behaviour.

I keep the two properties as exact complements: every type other than User counts as a system file. I don't enumerate system types, because a new enum value would then count as neither, and the doc comment promises that exactly one of the two is true. I update that comment to say User. A test should check that a User document is only a user file and that every other DocumentType value is only a system file.